Queries that join leveled category tables produce SQL that the database rejects. The left join on each CyvaVel_{cat}_{level} table points its server_identity condition at a table alias that does not exist. The join should reference the real base table alias so these queries run and return category data.

When building the from clause for leveled categories, the code appends a left join for each level, aliased as CyvaVel_{categoryId}_{level}. It matches server_identity against "leveledCategory" followed by mainJoins[0].baseId. That text is a C# variable name pasted into the SQL string, not a table alias in the query, so the resulting SQL names a nonexistent alias such as leveledCategory3 and fails. The base tables are probably aliased as "c" plus their baseId elsewhere in this builder. I still need to confirm that by checking where the main joins emit their aliases. So the condition should read c{3}.

The fix only changes the prefix in the format string. The per-level alias scheme and the positional arguments stay the same, and argument 2 (joinPatternId) remains unused. I could derive the alias from a shared helper, but there is no such helper here, and a one-token change keeps the risk low. A test should build a query with at least two levels of one category and check that each join condition references c plus the first main join's baseId. Ideally it also runs the SQL against a database.